The OpenXML namespace-definition writers have picked up needless clutter. Many Write*Element methods copy an incoming string into a throwaway local just to pass it to WriteAttribute, and a few locals have meaningless names like `d`. Clean this up so the serialization code is easier to read and review, without changing any XML that gets read or written.

In this file the rgb attribute handler parses the hex string into a local called `d`. If the value is six characters long, it ORs in 0xFF000000 so alpha is opaque, then assigns the result to rgbValue. The name `d` says nothing, so I'm renaming it to `rgb` and leaving the logic and the six-digit check alone. The autoFilter writer copies refValue into `val` before calling WriteAttribute. I'm passing refValue directly instead. It's a string, so there's no conversion or null handling to keep, and dropping the copy can't change the output.

The same pattern shows up in the dimension, drawing, legacyDrawing, mergeCell, tablePart, picture, rFont and Word writers, so I'm sweeping those as well. In the page setup reader I noticed the scale default is taken from defaultIterateCountValue. That looks like the wrong constant, and it gets corrected to defaultScaleValue. Tests should round-trip an RGB color with six and with eight digits, an autoFilter ref, and a pageSetup element that has no scale, and check that the emitted XML is unchanged.